The Excel cleanup code in the business layer calls Marshal.IsComObject on the workbook and application objects without checking, at the call itself, that the reference is non-null. Marshal.IsComObject throws ArgumentNullException for null, so the code is only protected by whatever block happens to surround each call. I want every release check on the workbook and Excel application references to protect itself against null, in this file and in the other Excel-handling classes. Cleanup code should never be the thing that throws and hides the original failure or leaves Excel processes running.

Each cleanup path in this file follows the same pattern. If xlWorkbook is not null it calls Close (except in one path that skips Close), then asks Marshal.IsComObject whether it holds a COM object and, if so, calls ReleaseComObject followed by FinalReleaseComObject. After that, if xlApp is not null, it calls Quit and runs the same release sequence. In the hunks I am touching, every IsComObject call sits inside an outer `!= null` block. At the moment that block is the only thing between IsComObject and a null argument, and IsComObject throws ArgumentNullException on null. The other Excel classes use the same pattern. There, though, some calls such as the one after targetSRR.Close(true, outputFileName) have no outer null block at all. They rely only on the fact that a null reference would already have failed at Close.

The cause is that the protection is implicit and positional, not stated where the call is made. If someone moves the release sequence out of its enclosing block, or reuses it after a path where the variable may be null, cleanup throws. That exception can replace the original one and leave an Excel instance alive. So I am putting an explicit `x != null &&` in front of every IsComObject check on these references. In the places I change, this does not alter behaviour: inside the existing blocks the new condition is always true. What it does is make each check correct on its own terms.

The repetition invites an obvious alternative: pull all of this into one helper that takes an object and releases it. I am not doing that here. The same block is duplicated across several files and in several catch and finally paths, and swapping them all for a new helper is a wider refactor than a targeted guard. I am also leaving the other oddities alone: ReleaseComObject followed by FinalReleaseComObject, and the stray double semicolons. Nothing in this change touches them. I need to apply the same condition in the sibling classes that handle targetSRR, xlWorkBook/excelApp and excelWorkbook/excel, so the whole codebase reads consistently. The code after each release probably sets the variable to null, which is worth checking while I am there.

Testing COM interop is awkward. Still, a test should establish that a cleanup path reached with a null workbook and a null application completes without throwing. It should also establish that the normal path still closes the workbook, quits Excel and releases both objects. Both cases should hold in each class that shares the pattern.